The data-binding setup in the configuration code casts a value that is already typed as a Control back to Control, copies it into a second local, and null-checks that copy. This redundant cast obscures the code without adding anything. The wanted result is the same binding behaviour with the redundant cast and local gone.

The generic binding helper constrains TControl to Control. Even so, it starts by casting control to Control into parsedControl. It then null-checks parsedControl and uses it everywhere after that: to build the ControlDataBinding, to add to DataBindings with OnPropertyChanged, and in the NumericUpDown test that decides whether SetBindingHandlers runs. Because of the constraint the cast can never fail. A reference cast also keeps null as null, so checking parsedControl is the same as checking control. The plan is to drop the local and use control directly. The ArgumentNullException with "control" stays, the default canWriteValue of always-true stays, and the NumericUpDown branch stays. I keep the plain null check rather than turning it into something cleverer, because the thrown exception is part of the method's visible contract.

The same tidy-up fits the other places that carry redundant casts or temporaries. These include Profile as Profile, the cast to DataRow before row.Table, the int cast on Event, and locals that exist only to be returned. Each of those is probably already typed the right way, but every one needs a compile check. For example, Event has to convert implicitly to int for the SelectedIndex assignment to build. Tests should pin down that a null control still throws ArgumentNullException, and that a NumericUpDown still gets its format and parse handlers.